The polishing window shows artifact ability values scaled by a factor read from interface text, for example "0.1". On machines whose locale uses a comma as the decimal separator, that text is parsed wrongly or throws. Displayed values should be correct no matter the player's regional settings.

In CPolishingWindow, fFactor comes from calling Convert.ToSingle on the interface text stored at ARTIFACT_ATT0 + i. As the comment says, a raw value of 12 with a factor of 0.1 should display as 1.2. Convert.ToSingle(string) with no provider parses using the current thread culture. Under a locale such as German, "0.1" is probably read with "." as a group separator, giving 1 instead of 0.1. It could also throw a FormatException, depending on the exact text. Either way the polishing values come out wrong for those players.

The data text is clearly written with "." as the decimal point, so it is data, not user input. I will pass CultureInfo.InvariantCulture to Convert.ToSingle and leave the index arithmetic alone. Changing the thread culture globally would affect any real user-facing formatting, so I will not do that. Other GetInterFaceText-to-number conversions elsewhere in the project probably have the same issue and are worth a look. A test should run this parse under a comma-decimal culture and check that "0.1" yields 0.1f.